The app's theme can only be applied once, at startup, from whatever preference is already stored. Nothing lets a settings screen read the current choice (Light, Dark or follow the system) or change it while the app runs. Users should be able to switch the theme and see it take effect immediately, with the choice remembered.

Right now ThemeService only has ApplyToRoot. It stores the root element, reads the ThemeKey string from PreferenceStore and maps "Light" or "Dark" to an ElementTheme, with anything else falling back to Default. After that nothing can touch the theme, so a settings toggle has no way to write a new value and repaint. I'll expose Current as an AppTheme. It parses the stored string with Enum.TryParse and falls back to System when the string is missing or invalid. SetTheme writes theme.ToString() and then reapplies.

Both ApplyToRoot and SetTheme go through one Apply method. That method returns early when _root is still null, so calling SetTheme before the window exists just persists the value. IThemeService needs these members declared, which is why the inheritdoc tags are there. A test should check three things: an unknown stored string gives System, SetTheme round-trips through Current, and SetTheme without a root doesn't throw.